The campaign and endless HUD setups in the host scaffolding each build the start panel's countdown and the pause panel's shops line by line, in two copies that are identical. If one is edited (a new tab in the upgrade store, another countdown component) and the other is missed, the two game modes quietly end up with different hierarchies. I want each of these two pieces defined once and used by both modes. The resulting objects, their names, components, wiring and hidden state must stay exactly as they are today in both modes.

Today the campaign builder adds a "Countdown" child under "PanelStart" with StartCountdownController, StartCountdownView and an Animator. It then sets the PanelStartView's private "_countdownController" field to the controller found with GetComponentInChildren. Under "PanelPause" it adds an "UpgradeStore" with UpgradeStoreController and UpgradeStoreView, gives it a "MagicTab" (ShopTabController, ShopTabView) holding a "TabIcon" (TabIconController, TabIconView), and deactivates the store. It then adds a "ShopInGame" child with its controller and view, also deactivated. The endless builder repeats both blocks word for word. The only difference is that its pause panel is "EndlessPanelPause" with EndlessPanelPauseController and EndlessPanelPauseView.

The need is plain duplication, not a bug. I'll pull each block into a private static helper that takes the parent GameObject: one for the start countdown and one for the pause shops. The split follows what the two modes actually share. The pause panels differ in name and controller type, and so does the wiring that follows. Campaign sets "_levelTask" on PanelPauseView, while endless sets "_playerScores" on EndlessPanelPauseView. So I won't build the whole panel in a helper. Passing in the already-created panel keeps each mode's own parts at the call site.

One detail needs care. The countdown helper still looks up PanelStartView on the object passed in and sets "_countdownController" there. That works because both modes create their start panel as "PanelStart" with PanelStartView. If a mode ever used a different start view type, the lookup would return null, so the helper only fits parents carrying PanelStartView. The pause helper sets no field on the panel's view, so it works for either pause panel type. Order matters too. The countdown child has to exist before GetComponentInChildren runs, and the helper keeps that order. Deactivating the upgrade store after its children are added also matches the current code.

Both builders need to call the same helpers. The endless builder calls them unqualified, so it probably lives in the same partial class as the campaign builder, where the helpers will be defined. I still need to confirm that before relying on private visibility. Otherwise the helpers need a shared home that both can reach. Everything after each call stays as it is: "_panelStartController" and "_playerScores" on the endless side, and "_levelTask" on the campaign side.

A test should compare the hierarchy each mode builds with what it builds today. It should check the child names and nesting, the component types on each node, and that "UpgradeStore" and "ShopInGame" are inactive. It should also check that each PanelStartView's "_countdownController" points at the StartCountdownController under that panel's own "Countdown" child, in both campaign and endless.